After the service restarts, turning off automatic updates centrally for the organisation no longer takes effect. The service keeps checking for and applying updates even though the org setting now says they are disabled, and the stored setting stays enabled. An admin's decision to switch updates off must be honoured at any time, including after the service has restarted.

In Init, the Updates class loads OrgUpdateSettings from the repository into _settings. It probably leaves the in-memory flags _autoUpdatesEnabled and _forceAutoUpdates at their defaults. When a UserCentralizedSettingsChangedEvent arrives, the handler likely compares the incoming AutoUpdates value with those flags and acts only when something changed. After a restart with updates persisted as enabled, the flag still reads as off. An incoming "off" therefore looks like no change: StopChecking is never called and the stored setting is never rewritten. I want to confirm this by reading the handler's comparison. The fix is to seed both flags from the loaded settings, right after _settings is assigned: IsUpdateEnabled and IsForcedAfterMaxTimeout. I prefer this to making the handler act unconditionally, because seeding keeps the existing change-detection and avoids redundant stop/start calls and repository writes on every event.

The test should reproduce the restart. It persists OrgUpdateSettings with IsUpdateEnabled set to true in a memory repository and builds Updates with a substituted IUpdateAdapter and manual timers. Then it calls Init and sends a centralized-settings event with a default BoolSetting, which I expect to mean disabled. It asserts that the adapter received StopChecking and that the persisted IsUpdateEnabled is now false. Forced updates follow the same path, so they probably deserve a similar test later.